When saving a quote to the local database, an exception partway through the save leaves the transaction open and the database connection unclosed. A failed save should roll back its work, release the connection, and still report the error to the caller.

The method opens a connection with GetDBConnection and starts myTrans with BeginTransaction. It then works inside the oQD != null block, committing or calling myTrans.Rollback on the paths it knows about, and closes pplusConn at the end. If anything inside that block throws, such as a bad SQL statement or a data adapter failure, none of this cleanup runs. The transaction stays pending and the connection leaks, which can probably lock the Quotes rows or starve later callers.

I'll wrap the whole body after BeginTransaction in a try with a bare catch. The catch attempts myTrans.Rollback, closes pplusConn in a finally, and rethrows with throw so the original stack trace is kept. The inner finally matters because Rollback can itself throw if the transaction is already done or the connection is broken, and the connection must still close. I'm not moving the normal Close into a finally, so the success path stays as it is. I'm not switching to using blocks either, since that would mean reshaping the existing commit and rollback branches. A test should force an exception mid-save and check that the connection ends up closed, no rows are left changed, and the same exception reaches the caller.